SchedulingIntervalType.Add treats any scheduling interval option it does not recognise as days, so an unexpected or newly added option quietly pushes the start time forward by days. It should advance by days only for the Days option and leave the start time unchanged for anything it doesn't handle.

Right now Add switches on SchedulingIntervalOptionEnum and handles Minutes and Hours explicitly (plus whatever earlier cases the switch has). Everything else lands in the default branch, which calls AddDays. So Days works only because it falls through to the default, and any other value, such as an out-of-range cast or a future enum member, also gets day arithmetic without complaint. I want Days to have its own case that calls AddDays, and a default that returns startTime as it is. Throwing in the default is the other option. But returning the input unchanged is the smaller behavioural change for callers that compute the next run time, and I'll record it in the summary comment so the contract is stated.

Callers of Add probably deserve a look, to check that none relied on unknown options becoming days. Tests should cover three things: Days adds the given number of days, Minutes and Hours are unaffected, and an undefined enum value cast to SchedulingIntervalOptionEnum returns startTime exactly.